Holding the P key to force the end of a round currently ends one round on every frame the key stays down, so a single ordinary press can skip through many rounds. One press of P should end exactly one round, so the round and arena configuration advance predictably.

In the update method of ArenaManager, the force-end check uses Input.GetKey(KeyCode.P). That is true on every frame the key is held, so GameOver runs again each frame and a new round starts each time. A human press spans several frames, so it jumps past several rounds. Switching to Input.GetKeyDown makes the check true only on the frame P goes down, so one press gives one GameOver. The separate check that calls GameOver when RewardsPosition.Count is 0 is untouched. The old comment there, saying it fires every frame, no longer fits the intent, so I replace it with a plain statement that the round ends once every flame is collected.

The tests currently hold P down and step the engine, relying on the repeat behaviour. They need a helper that sets P down for one frame and then releases it. The tests should check that each press advances exactly one round. They should also check that the configuration follows the round count: it stays at 0 for rounds 1 and 2, is at most 1 through round 6, and is at most 4 after that. Tree growth should still be cancelled when a round ends.